When a map update happens (level change or similar game event), the old map stays on screen while the new level is built in the background. The old map should be torn down as soon as the update starts, so the stale level is not visible or usable while the replacement is built.

Right now _UpdateMapAsync starts a thread-pool task that builds the new map view. It then marshals onto the main thread with BeginInvokeOnMainThread, and only inside that callback does it call RemoveChild(_mapView, true) before assigning the new view and hooking up OnCenter. So during the whole background build, the old _mapView is still a child of the screen. It renders and can still react to input, even though the level it shows is already obsolete. I want the removal to happen first, synchronously, before the task starts. The caller probably invokes this from the main thread, since it touches the screen tree, but that needs a check.

Moving the call to the top keeps it out of the background task. That task runs on a pool thread, so it is the wrong place to touch children. The main-thread callback then only installs the new view. Edge cases: the field _mapView still points at the removed view until the callback replaces it. Anything that reads _mapView in the gap gets a disposed view, because RemoveChild passes true, which probably means cleanup. I need to check whether the build code inside the task reads the old _mapView. A test should pin that after calling _UpdateMapAsync the old map is no longer a child before the task completes, and that after the await the new view is installed with OnCenter set.